The helper code for lookup editors, overview filtering and distance comparison is out of step with the rest of the project. The overview "sum" function and the metre length unit are now called Total and M in their enums, and this file still uses the old names. Also, every call to set up a lookup edit (grid repository or checked combo box) has to pass a width, even when the caller has no width to set. The helpers should work with the current enum names, and callers should be able to leave the width out.

This file still refers to OverviewFunction.Sum in the check that decides whether a property's overview attributes qualify it for a function. It also refers to LengthUnits.Metres in two places. Both are in the distance handling, where the display unit is reduced to feet (for Ft or Mi) or to metres before converting and comparing values. Related code, such as the overview status bar, still tests for OverviewFunction.Sum as well and needs the same rename to Total. So the enums probably now expose Total and M, and this file has to use the same members or it will not build. The fix is a plain rename at each use. The logic stays as it is: Total still pairs with OverviewSumAttribute, and the feet/metres choice stays the same. I am not adding aliases to the enums, because two names for one value would only confuse persisted settings and comparisons.

For the two SetupLookupEdit overloads, one taking a RepositoryItemLookUpEdit and one taking a CheckedComboBoxEdit, I give width a default of 0. Callers can then drop the argument, and existing calls keep working unchanged. The other option is extra two-argument overloads, but that doubles the API surface. It is the same approach as giving SimpleFormater's units parameter an empty-string default. I still need to check what each body does with a width of 0. If it assigns the width directly, a default of 0 could collapse the column or control, and the body should probably skip setting it in that case. I also need to make sure no existing two-argument SetupLookupEdit overload is left that would make calls ambiguous.

Other places that use the old enum names (serialisation, option screens, resources keyed by member name) still need a search. A stale reference will fail to compile, but a string-based lookup would fail quietly at runtime.

Tests should cover three things. First, that requesting the Total function picks the properties marked with the sum attribute. Second, that with metric distance units, values are converted to M before comparison, and with Ft or Mi they go to feet. Third, that both SetupLookupEdit overloads, called without a width, still fill the data source and lookup fields.